The rule test about falling and the best score only checks a fall at the very start, where the best score is 0. That proves little. It never shows that a fall in the middle of a real run opens the normal fail panel and not the second-chance offer. It also never shows that a nonzero best score is kept when a later run scores less. The test should cover both, with a concrete score.

Right now the test fails on a wrong colour at once, so `best` is whatever that gives. It then waits, retries and falls at the start, and checks that BestFail shows that best and that `bestPoint` holds it. Because the best is trivially small, "only rises" is never really tested. The fall-depth assertion runs after the start fall, not after a mid-run fall. I want the run to hop with plain landings until the score reaches 3 and assert that it is exactly 3. Then the ball is steered off the stairs with "down 540", "move 1540" and "wait 2". At that point I check that the ball is more than 3 below `ballFirstPos` and that FailNormal is open while SecondChance is not. After the retry and the start fall, BestFail must read "best: 3" and `bestPoint` must be 3.

This needs a shared `Plain` aim in the base class. It lands on the right piece away from the perfect point, so points don't double, and the JobTests perfect-reset test can reuse it. The seed changes to 1. The comment notes that plain landings reach exactly 3 with that seed, so the exact equality guards against the seed drifting. The design-event count of 2 stays the same.